The Excel report procedures, including the missing-time report that builds "FORMATOS/PRSEG_EXCEL_TIEMPO_FALTANTE-<n>.xlsx", are full of casts that do nothing. An int is cast to int after an int addition, a DateTime constant is cast to DateTime, and an int is cast to decimal just to build a file name. These make simple arithmetic hard to read and hide the few casts that matter, such as the narrowing to short. Please remove the redundant conversions in this procedure and in its sibling reports. File names, cell positions and minute totals must stay exactly the same.

In this procedure most conversions are identity casts. AV12CellRow and AV13Columna are ints and are bumped with (int)(x+1). AV36VAR1_MINU and AV37VAR2_MINU get (int)(...) around an hour-times-60-plus-minute expression and around their own difference. A40ActHorFin, A39ActHorIni and GXt_dtime1 are set to (DateTime)(DateTime.MinValue). The file name wraps AV28Random in (decimal) before passing it to StringUtil.Str. None of these change a value. They only make it harder to see where a real narrowing happens.

The casts that do matter stay as they are. AV31TOTAL_TIEMPO_DIA is a short, and the sum with AV36VAR1_MINU and the 480-minus subtraction produce ints, so their (short) casts are needed to compile. The comment that sums beyond 32767 minutes would wrap still describes them. The same applies to AV16DIA = (short)(DateTimeUtil.Dow(Gx_date)). The (int) on NumberUtil.Random()*10000 also stays, because it truncates the scaled value into the 0 to 9999 range that the file name relies on. I am changing only identity casts and one widening cast, so the runtime behaviour should be the same.

For the file name, dropping (decimal) depends on how StringUtil.Str resolves. C# converts int to decimal implicitly, so a call with an int argument still binds. If Str also has an int overload, the call binds there instead. I still need to check that any such overload formats a value like 4821 with length 8 and 0 decimals the same way, so the trimmed text is unchanged. The minute variables depend on DateTimeUtil.Hour and DateTimeUtil.Minute returning int. If either returned a wider type, the assignment would no longer compile. The compiler would catch that, so I would see it rather than get a silent change.

I considered going the other way: keeping explicit casts everywhere for consistency, or changing the variable types so no cast is ever needed. Making the totals int would remove the short wrap, but that changes what the report stores. That is a separate decision and not part of a cleanup. So the rule here is narrow: remove a cast only when the source type already equals or converts implicitly to the target type.

The same pattern appears in the sibling report procedures for activities, employee time and tasks. Each has the (decimal) cast on its random suffix, the (int) row increments, the (int) minute arithmetic and (DateTime)(DateTime.MinValue) initialisers. One of them also has a (double) cast on a progress value written to a cell's Number. I apply the same rule in each. Other procedures probably repeat this too and still need a pass with the same check.

A test should pin down that nothing observable moves. The file name should still follow the PRSEG_EXCEL_TIEMPO_FALTANTE-<random>.xlsx pattern with no padding. The first employee should still land on row 4, and day columns should still start one to the right of AV24FirstColumn. An activity from 09:15 to 12:45 should still count 210 minutes. A day's written value should still be 480 minus the summed minutes when that branch applies. A check that a start after the end yields no day columns would confirm the loop bounds are untouched.